In the VastatiliTestit test class, the helpers that turn rule rows into "key=value" strings duplicate the same projection. One reads them from the saved XML, the other from the grid's data view. I want one shared projection so the two comparisons cannot drift apart as the tests change.

Right now Luettu reads the XML file into a DataSet. It returns an empty array when there are no tables, and otherwise projects the first table's rows into strings joining column 0 and column 1 with "=". Taulu does exactly the same projection on the DataTable behind the DataView bound to Nakyma.grdVastatilit. The tests compare these two arrays, so if the formatting in one copy changes and not the other, the assertions would fail for a reason unrelated to the behaviour under test. I'm pulling the projection into one private shared function that takes a DataTable and returns the string array, and both helpers call it.

The empty-table branch stays in Luettu, because only the XML path can yield no tables. CStr on a DBNull value would still throw in either path, which is the current behaviour and I'm leaving it alone. Test behaviour should be identical, so the existing facts remain the check.